In the bill-discount handler, the discount amount read from txtBillDiscount sits in a local called value1, which says nothing about what it holds. Give it a name that says it is the bill discount, so the percentage calculation reads plainly. Behaviour must not change.

Right now the handler reads the grid's TOTAM summary into total and txtBillDiscount into value1. When total is non-zero it sets discPerc to value1 divided by total, times 100. Otherwise discPerc falls back to zero. The comments already explain that a discount of 50 on 1000 gives 5, and that the base here is TOTAM rather than the net amount. But value1 gives no hint that it is the bill discount, so a reader has to trace it back to the text box.

I'll rename it to billDiscount, the name the sibling screens are taking for the same value. That keeps the forms consistent with each other. The rename touches only the declaration and the one division in the same method, so there are no callers to update. The arithmetic, the zero-total guard and the TOTAM base all stay as they are. Any existing test of the discount percentage should pass unchanged: 50 on 1000 still gives 5, and a zero total still gives 0.